Adding a new consertos item sometimes fails with an overflow error, and two items added to the same order can receive the same provisional ItemConserto. New items should always get a non-negative provisional ItemConserto that differs from the ones handed out before.

Today OnAfterAdd reads the first two bytes of a fresh Guid as an Int16 and passes it to Math.Abs. When those bytes decode to Int16.MinValue, Math.Abs has no positive counterpart and throws an OverflowException, so the add fails outright. Because each value is drawn independently at random, two items added one after the other can also collide. I still keep a random element so that values from separate runs do not tend to line up, but only the starting point is random. I plan a static Int32 counter seeded from the same Guid bytes and masked with 0x7FFF. Each call advances it with Interlocked.Increment, so concurrent adds never see the same value.

Masking with 0x7FFF before casting to Int16 keeps the result in the range 0 to 32767 without calling Math.Abs, and it stays non-negative even when the Int32 counter eventually wraps. A value of 0 is possible, and after 32768 adds the values repeat, which I accept for a provisional number. The comment still says this is not a running item count. A test should call OnAfterAdd on several new objects and check that no exception is thrown, that every ItemConserto is non-negative, and that consecutive values are distinct.